Several builder and formatting methods around PathModel store their result in a local variable only to return it on the next line. This adds noise without adding meaning. Return the expressions directly so the code reads more cleanly, and keep behaviour exactly the same.

In PathModel.New, the fluent chain (ComProt, ComSepa, ComHost, ComAuth, ComPath, ComFile) is assigned to a local named result, which is then returned. ToString does the same: it builds pathFull from Prot plus the StringJoinExtensions.GetJoin of Sepa, Host, Path and File, and returns that local. The extension methods that call PathModel.New, GetClone among them, follow the same assign-then-return pattern. None of these locals is inspected, reused or named in any way that helps the reader, so I am returning the expressions directly.

I am not turning these into expression-bodied members, although GetProtAndHost next door already uses that form. I want the reshaping kept minimal, with each method's block body left as it is. The order of evaluation and the values returned do not change, and neither does GetClone's explicit passing of Sepa. Existing tests of New, ToString and GetClone should pass unchanged. A test that clones a model with a custom Sepa and compares ToString would pin this behaviour.